Several files in the DraveRia code still import the external TalviVel namespace, and other unused namespaces, only to reach the INI reader. That keeps the code tied to a library it should no longer depend on. INI reading should go through a type that resolves inside DraveRia, with the same behaviour as before.

In this file, the radio-band handler leaves the method early if Functions.ini is missing. Otherwise it builds a reader with the fully qualified TalviVel.GetIniFile. It reads RADIO_BAND_OTHER from the AdminControlPanel section, with STATION_MODE as the fallback, and passes that key to GetLanuageString. The file also carries a using TalviVel directive. Across the project the same qualification shows up in many places. Because the code names the namespace explicitly, simply pointing the import elsewhere would not be enough. Every use has to become a plain GetIniFile that resolves within DraveRia. One file gets there through a static import of DraveRia.Utility.

The reader's calls stay as they are: GetStrValue and GetIntValue with the same section, key and default. I drop the TalviVel import and rewrite the constructor call. The other files need the same change, and I also clear their stale imports. One of them compares IssueTo against ErrorDef.PM_SYSTEM_NO_ERROR in place of NSSController.ResultCode.OK. A build check should confirm that no TalviVel reference remains. A test should pin down that the AdminControlPanel/RADIO_BAND_OTHER lookup still returns the same value and still falls back to STATION_MODE when the key is absent.